The setup window hides its close box while the game is being unpacked, which should stop it from being closed. Alt+F4 or closing from the taskbar still closes it, and that interrupts the extraction halfway and leaves a broken install. While setup is running, the window must refuse to close, and a test should prove this.

Install sets ControlBox to false before extraction starts. The comment there claims this stops the window from closing, but it only hides the close box. Alt+F4 and closing from the taskbar still send a user close, and nothing in Setup cancels it. So I add a FormClosing handler that cancels when ControlBox is false and CloseReason is UserClosing. I key the handler on ControlBox, not on a separate busy flag, because hiding the close box already marks the setup phase. That means Install has to set ControlBox back to true before its own Close() on success, or the window would refuse to close. I still need to check whether the failure path needs the same reset.

In SetupTests I hook the status label's TextChanged. When the text starts with "Einen Moment", I call setup.Close() and record a failure if the form is no longer Visible. That text is set right after ControlBox goes false, so the close attempt lands during setup. Because I now capture the label once, outside the timer's tick, the tick uses that same local variable instead of looking it up again. The comment gets a note that setup refuses to close until unpacking ends.